On the quick customer form, the types saved for a new customer follow which rows of the type list are highlighted, not which ones are ticked. A user who ticks Cliente and Fornecedor should get exactly those types recorded, whatever row happens to be highlighted.

listTipo is a CheckedListBox, but two loops read it with GetSelected(i). The first counts the chosen types and parses each item's code into intTipoN. The second clears TabelaGERAL and adds Forcli, then the type's code, once per type. GetSelected reports highlight state, which is separate from the checkboxes. So ticked boxes are ignored, and an item that is merely highlighted gets counted and written. Both loops have to switch to GetItemChecked(i), or the count check and the rows written will disagree. I am keeping the per-index loop instead of iterating CheckedItems so the parsing and the surrounding logic stay as they are.

The test should tick Cliente and Fornecedor and only highlight Despesa. It should then read ForcliTipo for that customer ordered by TipoForcli and expect codes 1 and 2 only, with Despesa absent.